When label templates are loaded into the template list, the "lists" option still ends up selected, so the radio buttons disagree with what the list shows. Also, when no template is selected, the routine exits without restoring the caller's error handler, leaving a custom handler active afterwards.

In the setup branch, when aEtiketten holds entries, I fill oDClstVorlagen with them and select the first item. After that I unconditionally set oCCrdbListen.Pressed to true, which flags the list mode even though label templates are displayed. I will mark oCCrdbEtiketten as pressed inside the block that fills the labels, and press oCCrdbListen only when the labels button is not pressed. That keeps lists as the fallback without needing an else branch tied to the fill condition. Edge case: if the labels button was already pressed on entry, lists will not override it. That seems right, but I should check whether the radio group clears the other button by itself.

Further down, the code saves the old handler in errorOld, and the early return on a _NIL selection skips the restore. I will call ErrorBlock((Codeblock)errorOld) before returning _NIL, the same way the normal path probably does. Tests should check which radio button is pressed after label templates load, and that the handler is restored when no template is selected.